Stopping the service does not stop the Sitef WiFi terminal listener. It keeps accepting connections forever and keeps its port bound, so a clean stop or restart can leave the port busy. Also, if a terminal connects and sends nothing usable, the whole accept loop can end and no further terminals get served. Stopping the service should end the listener and free the port, even when the stop arrives while startup is still running. A connection without a complete message should be dropped without affecting the other terminals. A normal shutdown should not print an error trace.

Right now inicializarSitefWiFi creates the listener Socket as a local variable. It binds it, calls Listen(10), and then runs while (true) around a blocking Accept. For each accepted socket it reads the first message through ObterMensagem and routes the socket by terminal number. Any exception ends the loop, and the catch only writes ex.ToString() to the console. Nothing ever closes the listener. EncerrarOperacoesServico notifies the monitors and closes the shared pos communication, but it has no reference to the listener. So the accept thread stays blocked in Accept after a stop, and the port stays bound.

To stop it from outside, the listener has to become a field, and there has to be a stop flag the loop checks. Closing the socket is the simplest way to unblock Accept, because it throws and drops us into the catch. I could add timeouts or poll for pending connections to re-check a flag, but that only adds latency and complexity. With Close, the flag's main job is to tell an expected stop apart from a real error. When encerrarServico is set, the exception is just the normal way out and should not be printed. A finally that closes the listener covers every exit: the stop, a real error, and the loop condition turning false. Close on an already closed socket is harmless, so closing it in both places is fine.

Ordering with startup matters. EncerrarOperacoesServico may run before the listener field is assigned. In that case it sees null and skips the close. I handle this by never resetting encerrarServico inside inicializarSitefWiFi. The field starts false, and a later stop sets it true. The while condition then exits at once, and the finally closes the freshly bound listener. The other initializers have been resetting their own encerrarServico at startup, which throws away a stop requested earlier. Those resets are being dropped elsewhere so the behaviour is consistent, and I won't add one here. The flag should be set first thing in EncerrarOperacoesServico, before the monitors are notified, so the loop sees it as early as possible.

Separately, ObterMensagem can return null when a connection brings no whole message. The current code passes that straight into the terminal-number handling. Probably that throws, which ends the whole accept loop because of one bad client. I want to close that handler and continue to the next Accept. The doc comments on the method and on EncerrarOperacoesServico need to stop saying the loop accepts forever, and should describe the listener being closed.

A test should check four things. First, calling EncerrarOperacoesServico while the thread is blocked in Accept ends inicializarSitefWiFi and frees the port, so a new bind to it succeeds. Second, no exception text reaches the console on that stop. Third, calling the stop before startup reaches the loop still leaves the listener closed. Fourth, a client that connects and disconnects without a full message is closed, and the next terminal is still accepted and routed normally.